The importer and exporter steps no longer build against the shared interfaces. The log level enum, the attribute type enum and the configuration-change values have been unified, but the OGR importer still uses the old severity names and the old name for floating-point attributes. Other steps each use their own spelling of levels such as info, error or warning. Every step should log at a severity that matches what happened: progress as information, skipped items as warnings, failures as errors. Real-valued fields should map to the shared floating-point attribute type, so imported data and log filtering behave consistently.

The OGR importer currently logs through `RaiseEventLogMessage` using `EventLogLevel.High`, `Medium` and `Low`. Those names describe priority rather than severity. Judging by how they are used, `High` marks routine progress, such as "Reading file" and the per-file feature count. `Medium` marks things that are skipped or tolerated: a skipped feature, an unsupported geometry type, an attribute whose type changes between layers. `Low` is what the code uses for real failures: a file that cannot be opened, a projection that cannot be auto-detected, and the messages from the outer exception handlers. The shared enum now uses severity names, so these references no longer resolve. The other steps show the same drift with `ErrorEvent`, `InfoEvent`, lowercase `warning` and `info`, and uppercase `ERROR` and `INFO`.

I'll map each call by the meaning of its message, not by position in the old ordering. Progress becomes `Information`, skips become `Warning`, and failures become `Error`. A trap here is that `Low` would intuitively sound like the least severe level. In this file, though, it always accompanies an early `return` or a caught exception, so mapping it to `Information` would bury real failures. The inner exception handler is a special case. When the message mentions `OSM_USE_CUSTOM_INDEXING=NO`, it sets the option and calls `ReadFile` again, which is not an error. Only the fall-through message should be logged as `Error`.

The attribute type enum names the floating-point member `Double` now, not `Float`. I need to update it in three places. The first is the OGR field-type mapping, where `OFTReal` maps to the floating-point type. The second is the attribute discovery pass that feeds `AttributeSummary.AddValue`. The third is the per-feature copy into `newFeat.AddAttribute`. The discovery pass and the per-feature copy already read the value with `GetFieldAsDouble`, so the stored data does not change, only the enum name. I'd rather not add an alias for `Float` in the shared enum. That would keep two names for one concept, and the point of the unification is to end exactly that.

In this file, `Gdal.SetConfigOption` probably no longer resolves unambiguously, either because another `Gdal` symbol is now in scope or because of how the usings interact. Fully qualifying it as `OSGeo.GDAL.Gdal` is the least intrusive fix and leaves the usings alone. The `Point` alias to the data model type looks unused or conflicting in this file. I'll drop it and check that nothing here still relies on it. The `BoundingBox` alias stays.

The same sweep has to cover the other steps. The SBuilder importer needs the same High/Medium mapping, plus a `BoundingBox` alias to disambiguate. The resample exporter needs its level names changed. Its raster filter should use the `Feature` filter object type, which probably no longer includes a separate raster kind; that still needs a look. The roof and material argument helpers need their mixed-case levels normalised, `ConfigurationChange.ReloadSteps` in their reload handlers, and `FsVersion` qualified through `EvviRex.Utils.FS`. For the roof helper the comparison becomes `MSFS2024`, which I should confirm is the member meant by the old `Fs2024`. There are probably more call sites in files I haven't touched yet, so I'll rely on the build to find the rest.

A test should import an OGR source with a real-valued field and assert that the resulting attribute summary and feature attribute are typed `Double`. It should also open a nonexistent path and assert that exactly the failure messages arrive at `Error` level. A feature that throws during conversion should produce a `Warning` and let reading continue. A normal read should emit its "Reading file" and feature-count messages at `Information`.